The type that holds the licence state now exposes its members under different names, so the expiry handling in this file no longer builds: it still refers to HasLimit, IsEvaluation, ShowExpiryMessage, TerminateOnExpiry and ExpiryMessage. The expiry path needs to build again against the current state type and behave exactly as before, so that expiry reporting, the notice and shutdown keep working.

The expiry branch reads five members from `state`. One decides how the `ProbeWindow` values are compared. One decides whether `EvaluationExpired` is set as the status. One decides whether a message is shown, and one decides whether a termination timer is armed before the notice and the process is stopped after `Diagnostics2.Shutdown()`. The last is cast to string and passed to `ShowMessage`. With the state type's members now named `flag27`, `flag14`, `flag35`, `flag30` and `text13`, those reads no longer resolve. I still need to check the state type's definition to confirm which new member matches which old one before swapping them. Getting the two uses of `TerminateOnExpiry` right matters most, because both must become the same member.

I could add the old descriptive names back to the state type as pass-through properties. That would leave two names for every value, and they could drift apart. Instead I point each reference at the current member and leave the conditions, the ordering and the null check on `state` as they are. The comment that mentions TerminateOnExpiry can stay as prose. Other files that use the old names probably need the same treatment, and I should search for them. A test should pin down that the expiry path sets the same status, shows the message only when the message member is set, and stops the process only when the terminate member is set.